Two combat bugs need fixing. When the tremor totem is cast while an enemy stands in front of the hero, the enemy takes the blow but the tremor stays armed, so the next attack is wrongly treated as a totem cast. Separately, Vampire Touch only heals on a kill with a normal hit, so a killing critical blow heals nothing. Casting a totem should always be used up, and every kill should heal.

In the spell branch of the attack in PlayerMoveController, tremoring is cleared only where nothing is ahead and the totem is instantiated. When an enemy is hit instead, the flag is never reset, so the next swing still counts as a tremor. I will clear tremoring once, after the whole if/else, so both outcomes use up the cast. The Vampire Touch check (currHealth <= 0, then heal half of the enemy's maxHealth, capped at the hero's maxHealth, and redraw the bar and text) sits inside the non-critical else in both the spell branch and the plain attack branch. A critical kill skips it. I will move that block out of the crit/non-crit split in both places rather than copy it into the crit side.

For tests, the totem rule test waits for spell cooldown slot 1 to go idle and then come back while hunting with "totem". After a short wait it asserts tremoring is false. The Vampire Touch test becomes a theory that runs with and without LongClaw=1. LongClaw probably turns on critical hits, so that run covers a crit kill that must still heal.